In ActivityDesUI, getTicketStr holds the ticket counts for the 5, 15 and 30 tiers in variables named s1, s2 and s3. A reader has to work out which tier each one means. The names should show the tier, and the string the method builds must not change.

getTicketStr calls ItemDropMgr.GetTicket with 5, 15 and 30 and stores the results in s1, s2 and s3. It then joins them into a string of the form "5_x,15_y,30_z". The comment above the join gives an example: 2, 0 and 7 tickets give 5_2,15_0,30_7. The only link between each variable and its tier is the order of the calls, so a slip such as putting s2 into the 30 slot would be easy to miss. I'll rename them tickets5, tickets15 and tickets30 so each name carries its tier value.

This is only a rename. The GetTicket calls, the concatenation order and the return value stay exactly as they are, so anything that parses this string keeps working. The variables are local, so nothing outside the method has to change. A test should check that the method still returns "5_2,15_0,30_7" for 2, 0 and 7 tickets, and that a zero count still appears as _0 and is not dropped.